Saving the mask always reports failure, even when every step finishes and the end of the save is logged. Also, writing the detection output image over an existing, larger file leaves stale bytes at the end, so the file is corrupted. Both saves should report and write correctly.

The mask save method starts with bRet false and runs its work inside a try block. It logs "<<-- MaskSave End." and then returns bRet, but nothing on the success path ever sets bRet to true. A full save therefore looks like a failure to any caller that checks the result. The fix is to set bRet to true right after that final log line, still inside the try. That way an exception thrown earlier skips the assignment, and the finally block that disposes sw is left as it is.

In the detection output write, the bytes from clsPil.SetImgByteData() go into a stream from File.OpenWrite. That call opens an existing file without truncating it. When the new image is shorter, the old tail stays on disk. File.Create truncates the file or creates it, and it keeps the same using/BinaryWriter structure. Tests should check that a successful mask save returns true, that a failing one returns false, and that writing a small image over a larger existing file leaves exactly the new bytes.